In the ElementDataType enum, the content member for nutrition element 10 is named NutritionContent10, without the edt prefix that every other member in the nutrition series carries. It should be renamed edtNutritionContent10 so the enum is consistent and code that builds names by pattern or searches by name finds it.

The ElementDataType enum lists each nutrition element as four members: ElementName, DV, Content and NRV, all prefixed with edt. Entry 10 breaks the pattern because its content member is NutritionContent10. I want it to be edtNutritionContent10 like the others. Its position in the enum stays the same, so the underlying integer stays the same too. That should keep persisted or serialized numeric values unaffected. Anything that stores or compares the member by name, such as Enum.Parse or saved name strings, still needs a look.

A rename breaks every reference at compile time. The item12.Add call that registers "营养成分10含量(content)" with slot 43 must switch to the new name. I also need to search the project for any other use of NutritionContent10, including string literals, which the compiler will not catch. A useful test checks that edtNutritionContent10 resolves to the same integer as the old member and that the element 10 list entry still maps to it.